The end-to-end tests for the StagePro app stop at blocking notes. Several workflows a stage manager relies on during rehearsals and shows have no coverage. These are rehearsal notes (starting a rehearsal, adding quick or typed notes for roles, then editing and removing them), mailing those notes either combined or one per role, placing warning, stand-by and go cues inside a script line and saving them, and the Call Show view for chosen scenes. A regression in any of these would reach users unnoticed. Tests should drive each flow through the UI and check what is stored in the production database, what mail is sent, and what HTML is rendered.

The test class already drives the app through an AppRun helper. It starts StagePro with the Earnest sample script, opens menu entries, taps buttons, answers popups, and then reads rows back from Production.sdb or Script.sdb with the Rows helper. The blocking test just above is the model. It calls Native on the HybridWebView to simulate a row press, then asserts on database rows. I want four more facts in the same style, one per untested workflow: rehearsal notes, mailing notes, cue placement, and Call Show.

For rehearsal notes I start a new rehearsal from the right menu ("NR") and give it a name. I press row r_25 in the NotesPage web view. Then I add one note through the "Missed Line" quick note, which should prefill "Line was skipped.", and one typed note assigned to JACK through the "No Roles" chooser. Pinning LineId, Roles, Note and Posted for RehNum 3 catches several mistakes at once: the wrong line mapping (r_25 stores as LineId 26 in my expectation), a wrong default role (the quick note lands on ALGERNON), and a bad Posted flag. I also cover editing and removing. I select items by setting SelectedItem on the ListView whose ItemsSource is a List<RehearsalNote>, because that is how the page probably reads the selection. After that the Rehearsals row, the remaining note, and the Rehearsals_Posted setting of "N" should all hold.

Mailing is harder because no real mail client exists in tests. I need to look at whether the messaging plugin in the test build records sent messages. I am counting on CrossMessaging.Sent being available, which is why the test file needs the Plugin.Messaging import. I tap both the combined and the individual send buttons. The individual flow pauses with a "Press OK to send next Note" prompt, so the test answers it. I check the recipient lists in send order, the subject built from the script title and the rehearsal name, and that note text is split correctly. The combined mail carries both notes, the first individual mail lacks the other actor's note, and the per-role mail is headed "Cast notes for: LADY BRACKNELL".

The cue test is the trickiest. The editor's caret position comes from the renderer, and no renderer exists in tests. So I set WorkAroundCursorPos directly before each of Warning, Stand By and Go, with "Sound" chosen in the picker. The edge cases are the start of the line, the middle just before " polite", and the very end. Those give the inserted markers with their surrounding spaces, and they give CharPos values 0, 17 and 40 in the Cues table for LineId 4, since r_3 maps there. I also hook EvalRequested on the web view to confirm that saving pushes a ChangeColumnHtml call for r_3. Without that check a save could update the database while leaving the displayed row stale.

Call Show starts without edit rights (the false flag). I pick two scenes and inspect the HtmlWebViewSource. The header label should now mention the second scene. The cue span should carry its color and highlight classes, and the cue description should appear. A line from a chosen scene should be present, and a line from an unchosen scene ("My own one!") should be absent, which proves the scene filter works.

No production code changes with this. Everything relies on existing hooks such as Native, the Find helpers, and the messaging plugin's recording. If any hook turns out missing, that needs a look before the tests can pass. The expected strings and IDs all come from the bundled sample data, so the tests are tied to it on purpose.